The class for one picture entry in the drawing group's picture store is called PdbScope. The name says nothing about what it is, and it breaks the T…Record pattern used by its neighbours, such as TPictureStoreRecord, TDrawingRecord and TShapeOptionsRecord. I want it renamed to follow that pattern and identify it as a picture store entry record. Picture handling must behave exactly as before.

DockToolButton stores a PdbScope in UnitNormalizer. It takes one in the constructor that sets CommandConfig to TShapeOptionKind.Regions, and exposes it through Add and through Blip, which is the name the shape options record reads it by. Elsewhere PdbScope shows up as casts from TPictureStoreRecord items, as the return type of ContextImpl.TestMinLocal (which builds it with an 0xF007 header), in the record factory case for MyType, and in the image export loop. The only problem is the name. Because the class is used through plain casts and signatures, a straight rename to TBseRecord is enough. Keeping the old name as a subclass or alias would leave two names for one record.

In this file I change the field type, the constructor parameter and the Add and Blip return types. Every cast, constructor call and signature in the other files has to follow, and I still need to check the files I haven't opened for any remaining use. No logic changes. A test should check that a workbook with pictures still loads and saves the same, that adding an identical image reuses the existing store entry, and that reference counts are unchanged.